The export-traces-to-USB screen fails in two ways. When the screen gets focus with no traces, or before the trace list has been set, it breaks or overwrites the message set up earlier with a count of zero. When the USB stick cannot be written to, creating the trace folder throws instead of the stick being reported as not writable. Both cases should end in a clean, informative screen.

Right now focus() formats InformationLabel from tiList.Count without any guard. The doc comment assumes initializeScreen has always set tiList first. If tiList is null, focus() throws. If the list is empty, the "OneTrace" text gets formatted with 0 and replaces whatever initializeScreen put there. My plan is to update the label only when tiList is non-null and has at least one entry. Otherwise the existing text stays, and the comment should say so. The second label and the visibility settings still apply in every case. I'd rather not invent a new "no traces" message here, because initializeScreen probably already sets a suitable one. That still needs a look.

In the writability check, di.CreateSubdirectory("EtrayTraces") throws on IO or permission failures, and the existing comment already says as much. I'll catch IOException and UnauthorizedAccessException and return false, which matches the method's boolean contract. I won't catch every exception, so real bugs still surface. Tests should cover focus with null, empty, one-item and multi-item lists, and a read-only stick path that returns false without throwing.